In the workshop window, the blueprint list on the compose tab and the equipment list on the decompose tab are set up as DMListView scroll lists, but neither list object has a clipping panel. Because of that, the lists probably cannot clip or scroll their cells properly, and the workshop scenes do not behave as they should. Both lists need a clipped panel so their cells lay out and scroll the way they are meant to.

The workshop prefab registration attaches DMListView to wnd_WorkShop/subWnd_Compose/BlueprintList and wnd_WorkShop/subWnd_Decompose/EquipItemList, each with its m_childPath pointing at the cell prefab. Nothing else sits on those objects. In NGUI-style code, a list view like this probably looks up a UIPanel on its own object to read its clip region. If it finds none, it either gets a null reference or has no viewport size to lay cells out against. I still need to confirm how DMListView actually uses the panel.

The fix is to register a UIPanel script on each list object, using the same Scripts helper with a clipRange property so the panel has a non-empty region. I use 0,0,200,200 for both. It is a placeholder size, not real layout data, but it is enough for list code to work out how many cells fit. I prefer this to making DMListView tolerate a missing panel, because the scene data should match what the component expects. Order inside Join may matter if components are added and initialized in sequence, so I place each UIPanel entry right after the DMListView entry on the same path, in case lookups happen lazily. A test should open wnd_WorkShop, switch between the compose and decompose tabs, fill each list with a few cells, and check that no errors come up and that the panel on each list reports the expected clip range.